The main window's tests cover only creating, saving and reopening projects. Most of what users actually do from the menus has no test at all: reversing, copying, pasting, deleting and cleaning up frames, playing and stepping through the film, looping and stopping, rendering to AVI and importing it back, setting a chroma-key background from a picture or a video, and exporting a GIF. The floating preview window also fails when it opens under Mono. These paths should be exercised end to end so that regressions show up, and the floating preview should open cleanly on Mono.

Right now the main-form tests click menu items through a `Click` helper. It looks up a private field on `Form1` by reflection and casts the result to `ToolStripItem`. The tests themselves snap frames, save, and check the MRU list. I want to reach other private parts as well: the status label, the film strip, and the player's image handler. Rather than copy the reflection call each time, I'll write one generic field reader that works on any object, and rebuild `Click` on top of it.

Playback is the difficult part because it runs asynchronously. The only outward sign that it has finished is the text in `toolStripStatusLabel1`. I'll clear that text, click the item, and then use the existing `WaitFor` to poll until it reads "Stopped: Complete". The clearing step matters. Without it, a "Stopped: Complete" left over from an earlier action would satisfy the wait at once. Stop is a different case, since it ends with "Stopped: UserAbort", so the expected text has to be a parameter. To know which frame is on screen, I'll read `FrameNumber` from the `ImageHandler` held in the `PlayerRenderer` field `_player`.

Most tests need a project made from a few known solid-colour bitmaps. So I'll build one by importing bitmaps named after their colours, then check frames by the colour of their centre pixel. That makes the checks independent of file names.

The cases I want to pin down are these:
- After reversing the first two frames of Red, Lime, Blue, the order should be Lime, Red, Blue.
- Copying frame 0 and pasting at position 2 should put a lime image at index 2.
- Deleting the first two frames and then cleaning up should leave "Frame 3" and "Blue". Only those two bitmaps should stay on disk, so the files for the deleted frames are really gone.
- Playing two frames should end on frame 1. Stepping forward at the end should stay on 1, and stepping back should reach 0.
- With loop on, the player should keep going until stopped.
- When the second frame has length 2, the rendered AVI should come back as Red, Blue, Blue, appended after the existing two frames.
- Using that AVI as the chroma background should create a `ChromaKeyBackground_Film` subproject, and the test checks that its image at index 4 is blue.
- A chroma picture should be copied into the project directory.
- A GIF should hold one image per timeline slot, so lengths of 3 and 1 give four frames.

For the AVI render I'll attach an empty sound file made with a `SoundRecorder` opened on a null device name, so the render goes through the audio path as well.

I'll also change the save test. Instead of snapping twice, it will take the second snap from the floating preview, by sending F8 through that form's `ProcessCmdKey`. That covers the preview's key handling. Opening the preview is what exposes the Mono problem: the form is scaled to its font inside `InitializeComponent`, which fires `FloatingPreviewForm_SizeChanged` before the constructor has assigned `_pb`. The handler then dereferences a null. Making the handler return early when `_pb` is null is the least intrusive fix, because the real layout happens later once the picture box exists. The test finds the preview among `_form.Controls`, and I should confirm that this is how it is attached.

In the recorder tests, the AutoDub test has been skipped pending the `PlayIt`/`ImageHandler` problem. Since playback is now exercised directly, I'll re-enable it. I'll also reduce the unknown-device test to the "No such microphone" case, since the AVI test now uses the null device name.

There is one weak point. The loop test sleeps briefly before stopping, so that playback is actually running when stop arrives. That depends on timing, and I should watch it for flakiness.